The PBS reader silently yields corrupted values when its input is truncated or a stream hands back fewer bytes than asked for. Length-prefixed byte arrays and GUIDs can come back partly zero-filled. Varints with a cut-off continuation byte fold the -1 end-of-stream marker into the result. These cases should fail loudly with an end-of-stream error, not hand back garbage data.

The byte-array reader allocates a buffer of the prefixed length and makes one `stream.Read( array, 0, length )` call. `ReadGuid` does the same with a 16-byte buffer. Both ignore the return value. `Stream.Read` may return fewer bytes than requested, and network, compressed and buffered streams often do. A short read leaves trailing zeros in the buffer, and the caller cannot tell a partial read from real data. The two varint loops, the int one and the long one, call `ReadByte` while the continuation bit is set. They never check for -1. At end of stream, -1 & 0x7F is 0x7F and gets OR'd in, and since -1 still has bit 0x80 set the loop keeps going and piles up junk bits.

For the buffers I'm adding one private helper that loops `Read` at an advancing offset until the array is full, and throws `EndOfStreamException` on a zero or negative return. A zero return is the only end signal, so the loop must not spin on it. Both array call sites share this helper rather than each keeping its own loop. In the varint loops I check `b < 0` right after each `ReadByte` and throw the same exception, so every truncation case fails the same way. A zero-length array skips the loop entirely.

Tests should cover several cases. A stream that returns one byte per `Read` call must still give correct arrays and GUIDs. A truncated array or GUID must throw. A varint of either width whose continuation byte is missing must throw `EndOfStreamException`.